Every test fixture builds its own copy of the scene contents: cameras, the combat camera, the registration window, the hangar objects. It does this in its own way, and often only partly. The test scenes then drift from what the host really builds, and each new test has to remember which objects to add. Tests should get the same scenes the running host gets, without per-test scaffolding.

Today the online helper in this test class hooks SceneManager.sceneLoaded by itself. When build index 3 loads, it adds a tagged "Main Camera" with an AudioListener and a "Camera" object carrying CombatCamera. Other fixtures do similar things in different ways. FirstRunTests builds its own registration window. DeathmatchTests calls Program.CombatScene by hand after CombatState. GameTypesTests adds the cameras inline. The hangar tests call HangarScene and CraftAndPerkScene, then run three frames. So the scenes under test are assembled ad hoc and can differ from the host's. Each handler also adds a listener that stays on a static event, so with the host's own setup a scene could probably end up with duplicate cameras.

I am moving the host's sceneLoaded wiring, along with Main and its SGCenter object, into a public Program.Start. The harness can then use it, and every scene gets exactly what the host builds for it. That means this helper drops its handler and just sets the status, game type and map, then waits for Ready. I still need to check that the Game harness calls Start. The tests should pin down that online readiness and the combat flow still work with no cameras added by the test.